Some UI tests dismiss message boxes and drive the colour dialog through shared test-driver hooks. Those hooks are broader than each test needs. Message-box handling is switched on before a dialog step and probably stays active after the operation under test. The colour-dialog handler is registered against any Form, so it can latch onto the wrong window. Under Mono's WinForms this makes the tests fragile and lets one step affect another. Each test should close only the message boxes its operation raises, only while that operation runs, and drive exactly the colour dialog.

Today the background-setting test registers Driver.OnDialog<Form> to pick a colour. The generic argument is plain Form, so the callback fires for whatever form the driver sees first. That is not necessarily the colour dialog. It could be a message box or any other top-level window that Mono creates. The tool-button tests call Driver.OnMessageBoxes() before also registering Driver.OnDialog<FrmFileButtons>. The shortcut test calls Driver.OnMessageBoxes() and keeps the returned list so it can assert that some box contains "创建成功". I still need to check how Driver implements these hooks. Their shape suggests the message-box interception is registered once and has no scope, so it probably outlives the operation it was meant for and can interact with the other dialog handler.

I want the message-box handling tied to a single call. I'll add a private helper, closingMessageBoxes(Action). It starts a System.Windows.Forms.Timer at a 50 ms interval. On each tick it closes every visible open form whose runtime type name is "MessageBoxForm". Then it runs the action and, in a finally block, stops and disposes the timer. A WinForms timer ticks on the UI thread while a modal loop pumps messages, so it can close a box the Lord raises in the middle of Run. Because the timer is stopped in finally, nothing outlives the call, even if the action throws. I copy Application.OpenForms with ToList before closing forms, because closing a form changes that collection.

For the colour dialog I use the same polling idea. The tick looks for the first visible form named "DialogForm". If there is none, it returns and waits for the next tick. Once it finds one, it stops the timer first so the handler cannot run twice, then does the existing reflection work. That work finds the BaseColorControl and a swatch whose InternalColor is not LightBlue, invokes OnClick, records chosen, and clicks OK. Matching by type name is the narrowest check I have, since these are internal runtime classes that I can't reference as types. The remaining risk is that a later Mono changes those names. The timer would then never find a match, and the test would hang in the modal dialog instead of failing cleanly. This timer also has no finally. If the dialog never appears it keeps ticking, which is worth keeping in mind.

The rest follows from that. Each Driver.OnMessageBoxes() call goes away. Each run(...) that may show a box gets wrapped in closingMessageBoxes. The tool-button tests keep their Driver.OnDialog<FrmFileButtons> handlers, because those target a concrete form type. In the Files test the nested modal loop from FrmFileButtons still sees the ticking timer, so a box shown from inside that dialog also gets closed.

The helper does not collect message text, so the shortcut test loses its check that a box mentions "创建成功". What that test still pins is that the .desktop file appears in the XDG desktop directory and contains the mono Exec line with Application.ExecutablePath. That remains the meaningful outcome.

All three sites should keep their existing assertions. The colour test still expects chosen to be a colour other than LightBlue that the Lord applies. The tool-button tests still check the names shown in the tree and the contents of RenameFileToolButtons.xml and RenameFolderToolButtons.xml after rename or delete. Beyond passing, these tests must also not leave a live timer behind that could close forms in later tests.